Across the API controllers and helpers, many methods build a value, store it in a local variable such as results, jsonData, sessionData or viewInfo, and then immediately return that variable on the next line. The pattern adds noise, makes short delegating methods look longer than they are, and trips the static-analysis rule that flags "variable assigned only to be returned". I want these spots tidied so each method returns the value directly. Nothing the API returns or how it behaves may change, and that includes the error-result objects and the SessionId "-1" failure marker.

The agent controller has many actions that share one shape. Each checks the session, creates an AgentHelper, calls one method on it (GetFilteredAgents, GetAgentProcedureHistory, GetAgentProcedureLog, GetLastAgentProcedureLog, GetAgentPendingProcedures, GetAgentLog, GetAgentEventLog, GetAgentConfigLog, GetAgentRemoteControlLog, GetAgentLegacyRemoteControlLog, GetAgentAdminNotes, DeleteUserProfileItem), stores what comes back in a local called results, and returns it on the next line. The paged-grid method does the same with a JqueryDataTablePager held in jsonData. In the helper classes, the session lookup's failure paths and the agent-procedure catch blocks build an AdminSessionInfo or a *Result object into a local and then return it. The view helper does this with an ExecuteScalarString result and with a LINQ query ending in FirstOrDefault.

None of these locals is read again, logged or changed before the return, so they serve no purpose. The fix in each case is to return the expression itself. I prefer this to alternatives the code might suggest, such as converting the one-line delegating actions into expression-bodied members. Those actions still run session validation and other statements before the helper call, so only the final assignment-and-return pair can collapse. Keeping the try/catch and guard structure exactly as it is keeps every edit local.

Two places need care. In the session helper, the first failure object is built and then returned at a lower indentation, though still inside the same block. Once the object is returned directly, I need to confirm that every path still ends in a return and that no code after it becomes unreachable or turns into a compile error. The nearby comment about SessionId "-1" stays, because callers such as ValidateSession compare against that value rather than against null, and the returned object keeps the same fields. In the view helper, the query is wrapped in a try, and its comment says a missing view or a conversion error yields null. Returning the LINQ expression directly keeps FirstOrDefault inside the try, so a conversion exception is still caught at the same point. That keeps the behaviour the comment describes.

Evaluation order does not change anywhere. Each expression is still evaluated once, in the same place, inside the same try scope. Side effects such as the Logger.Error call before the AgentProcedureHistoryResult and AgentProcedureLogResult returns still happen first. The Skip and Take query in the pager method is still materialised by ToList while the pager object is built.

No other code should need to change, since signatures and return types stay the same. I should probably still search the project for any remaining assign-then-return pairs so the cleanup is consistent rather than partial. If the analyzer rule is enforced, that search is what will show whether I am done.

The existing controller and helper tests should pass unchanged. The cases worth pinning down are the failure paths. An invalid session must still return SessionId "-1" together with the authentication-failure message. An unknown view id must still return null from the view lookup. A forced exception in the agent-procedure helpers must still return a result with Success false, Total 0 and the logged message. For the happy paths, one check that a controller action returns exactly what the helper produced is enough.